When the RDP connection properties screen opens, the colour-depth and TLS options are not offered correctly for the RDP version in use. Saved 24/32-bit colour or TLS settings may not appear or may be lost. The screen should reflect both the client's capabilities and the saved settings.

Right now RDPControl calls PropertiesControl.FillControlFromProperties with _currentAXConnectionProperties first. Only after that does it copy _tsGatewayIsSupported into TSGatewayIsSupported and _RDPVersion into RDPVersion. The fill step offers 24/32-bit colour and TLS based on the RDP version, so at fill time it is working from a default or stale version. As a result, those choices are probably missing from the lists when the stored values are applied. A saved 24- or 32-bit depth, or a TLS setting, then cannot be selected.

The smallest fix is to set both capability properties first and fill afterwards, with a comment saying why the order matters. I could instead make the control rebuild its options whenever RDPVersion is set. That is a larger change, and it would need a look at how the fill step restores its selections. A test should open the properties screen with a newer RDP version and saved 32-bit colour and TLS settings, and check that both appear selected. It should also check that the gateway and selected-tab behaviour is unchanged.